When a gas explodes and shakes the screen, the view can slip away from where it should be. This is most likely near the camera's left limit. A shake should jolt the view and then return it to exactly where the player-following camera left it. The shake and the follow should never fight over position.

Today the scene builder puts everything on one object named MainCamera. It carries the MainCamera tag, the Camera component with orthographicSize 3.6, and ShakeCamera. That object is also game.cameraMain, which the follow logic moves. So the follow and the shake both write the same transform. ShakeCamera tries to cope by taking its offset off each frame, but two writers on one position is fragile. A clamp at the left limit or a follow step that runs in between can leave the camera off its place.

Instead of making ShakeCamera smarter, I'll separate the roles. MainCamera stays a plain object that the follow moves and that game.cameraMain points to. A child named "Camera" gets the tag, the Camera component and ShakeCamera. The shake then only touches the child's transform relative to its parent, and the follow never sees it. The ShakeCamera summary needs updating, and tests that read the shake must look at "Camera". A test should hold the camera at its left limit, set off a gas explosion, and check that MainCamera's x is still in range. It should also check that the child's y returns to 0 after the shake.